Most of the array helpers in our common array module don't work. Calling AddBool, AddByt, AddSng, AddDbl, AddDate, the unique-append helpers, the Ins* helpers or the Del* helpers leaves the caller's array unchanged, and a Nothing array stays Nothing. Inserting at a position past the end of the list also fails with an index error instead of appending. Callers depend on these helpers to build and trim lists, so they need to change the caller's array. An insert past the end should append, as the existing comment in the code promises.

In VB.NET, every one of these helpers takes its array as ByVal List(). That passes a copy of the reference. The first thing the Add* and Ins* helpers do is ReDim Preserve List(UBound(List) + 1), or ReDim List(0) in the error handler. Both make a new array and point only the local parameter at it. The caller keeps the old array, with the old length, and a Nothing variable stays Nothing. The Del* helpers behave the same way: they set List = Nothing or ReDim Preserve it shorter. DelIntContent and the other content deleters loop and shrink the list in the same way, so the caller never sees those changes either. The element shifts inside an existing array do land in the caller's storage, because both references share it until the ReDim. That leaves a half-changed state, which is worse than no change at all.

The fix that fits is to declare the array parameter ByRef on every helper that resizes or replaces it. Then the ReDim and the assignments to Nothing write back into the caller's variable. The alternative is to turn these Subs into Functions that return the new array. That would change every call site, and it would break the pattern the module already uses, where AddInt, AddLng and AddStr are called as statements on the caller's variable. I still need to check that those three and AddRct are already ByRef. The unique-append helpers call AddInt and AddLng on their own List parameter. They only work end to end if both their parameter and the inner helper's parameter are ByRef.

The insert helpers have a second, separate bug. After the ReDim Preserve, UBound(List) is already the index of the new last slot. When Pos is greater than that, the code clamps it to UBound(List) + 1, which is one past the end, so the final List(Pos) assignment throws. Clamping to UBound(List) makes the promised append work. In that case the downward shift loop, from UBound(List) to Pos + 1, runs zero times, and the new value goes into the fresh slot. I'll fix this in InsBool, InsInt, InsLng and InsStr together, because they share the same code.

Edge cases. For a Nothing list, UBound raises an error, and On Error GoTo ErrorHandler then runs ReDim List(0) and stores the value. With ByRef, that new one-element array now reaches the caller, both for the Add* helpers and for the Ins* helpers at any Pos. AddIntUnique and AddLngUnique check IsNothing(List) before anything else, so their first call goes straight to the append. In the Del* helpers, a list whose UBound is 0 or less becomes Nothing, which now also reaches the caller.

Some callers probably pass things that can't be ByRef, such as an expression rather than a variable. In those cases VB quietly copies into a temporary, and the change would be lost again. The call sites need a look for that. Get_Token in the common module builds its result by calling AddStr on a local array, which is the kind of caller that needs these helpers to write back.

Tests should pin down several things. Each typed Add* helper should append to a list that starts as Nothing. The unique appends should skip values that are already present. Inserts should work at the front, in the middle and past the end, and starting from Nothing. Deletes by index, by range and by content should all reach the caller, and removing the last element should leave Nothing.